The method that signs a fiscalization request is harder to read than it should be. Right after the RSA private key is taken from the certificate, the whole signing sequence sits inside a bare pair of braces that serves no purpose. It adds a level of indentation and suggests a scope or resource lifetime that does not exist. I want the method flattened so it reads top to bottom. The produced signature, its algorithms and how it is attached to the request must not change.

Today the method loads the serialized request into an XmlDocument and takes `rsa` from `certificate.GetRSAPrivateKey()`. It then opens an unconditional block. Inside that block it builds a `SignedXml` with exclusive C14N canonicalization and RSA-SHA256, adds a SHA-256 `Reference` to `"#" + request.Id` with enveloped-signature and exclusive C14N transforms, and attaches a `KeyInfoX509Data` for the certificate. It calls `ComputeSignature`, then deserializes `signedXml.GetXml()` into `SignatureType` through an `XmlNodeReader` and assigns the result to `request.Signature`. The braces carry no `using` or condition, and no variable declared in them is needed outside. They only deepen the nesting, and a reader may wonder what the block is meant to scope.

I am removing the braces and dedenting the body by one level. The statements and their order stay exactly as they are, and so does the `using` around the `XmlNodeReader`. The alternative the shape hints at is turning the block into a real scope for `rsa`. That would change resource behaviour, and I am not making that change here. This is purely structural. Declarations move from the block to the method body, but no names collide there, so nothing shadows anything.

Nothing else in this method should need to change. The same change set also touches the generated service contract, where an `XmlSerializerFormat` attribute on the interface goes away. That concerns how messages are sent, not how they are signed, and it still needs its own check. For a test, I would pin down that a signed request still gets a non-null `Signature`. It should keep the SHA-256 digest and RSA-SHA256 signature method URIs and a reference URI of `"#"` plus the request's `Id`, and it should still verify against the certificate.